The live-call tests cover the vet's side of a consultation, started from the clinic dashboard, but nothing covers the pet owner's side. We need a test where the owner logs in and sees their next consultation on the home panel, with the join button enabled. They start it and enter the live panel. The vet joins the same room. The vet's video stays hidden until the vet sends the allow-show message and then appears. After the vet hangs up, the owner can return to the home panel without any logged errors. This is the path real owners use most, and a regression there would go unnoticed today.

Right now the card-building code lives inside Dashboard. It creates an RDVCard prefab through Host.Prefab, gives it an AnimalIcon with a name text and an ImageDisplayer backed by a RawImage, and then adds the owner text and the Start button that only the clinic dashboard needs. The other end of a call is made by OwnerSide, which builds a CallApp on a fresh GameObject and presses join with the room name. All of this assumes the person under test is the vet and the owner is the remote party.

To test the owner's side I need a ConsultationLister on the true panel instead of a ClinicConsultationLister. It takes a prefab for its list entries and a separate nextConsult card that already sits in the scene. Both need the same icon wiring, but nextConsult is added with Add<RDVCard> rather than taken from a prefab. So I am splitting the icon setup into a Card helper that decorates any RDVCard it is given. A thin CardPrefab wraps the prefab case. Dashboard keeps only the owner text and Start button it adds on top. I prefer this to copying the icon setup into the new test, because the two would drift apart as soon as AnimalIcon changes.

OwnerSide is now misnamed, since in the new test the remote party is the vet. I am renaming it to Peer and updating the existing vet-side test that calls it with "room-102". Its behaviour stays the same.

For the test itself I log in with the owner account, proprietaire@vetconsult.example, and show TruePanel. Then I look up the ConsultationLister again from the manager, because the one I added was set up before logging in and may be replaced. I assert that nextConsult's consultationData.id is 105 and that startConsultButton is interactable. I am assuming the seeded data from App.FreshStart gives this owner consultation 105 next and maps it to room "room-105". I still need to check that against the seed data. The start button's click is wired to nextConsult.StartConsultation(livePanel) inside the test. Whether the real scene wires that listener some other way is worth a look, but doing it in the test keeps the path explicit.

After showing LivePanel, I run a frame of delay and then one more, the same as in the existing test, so the CallManager can start. Then the vet joins via Peer and I run until idle. At that point the remote video image must still be disabled, because the owner should not see the vet before the vet allows it. After the vet sends "allowShow|" and one frame passes, uRemoteVideoImage.enabled must be true.

Finally the vet sends "hangUp|" and I show TruePanel again. The test pins down that Host.Errors is empty, so hang-up on the owner's side leaves nothing broken behind when the owner goes back home. The main points it locks in are the hidden-until-allowed video, the id and enabled state of the next consultation, and an error-free return home.